The product category form and several other screens still call the older BrironexConvert class to turn row values and control text into dates, numbers, booleans, strings and chars. The codebase is standardising on the SwilConvert conversion helper, and mixing the two leaves conversion behaviour split across two places. This form should use that helper for every conversion it does: the category colour, the default prompt count and widths, and the prompt-count combo. What users see must stay the same: colours, prompt defaults and enabled prompt boxes behave exactly as they do now.

In this form, BrironexConvert does all the loose conversions. When a record loads, the category colour button's BackColor comes from Color.FromArgb applied to BrironexConvert.ToInt32 of the row's ProdCatgColor. The default-prompt routine reads SysDefValue rows from dsSysDefault. It converts the prompt count with ToInt64 and, only when that count is above zero, converts widthPromt1 to 3 with ToInt32. The prompt-enabling routine turns cboNoOfPrompt.Text into a long and switches on it when it is between 0 and 3.

Nothing is broken in that logic. The need is consistency. The same move from BrironexConvert to SwilConvert runs through the invoice list, the sales stock check and the outstanding report, so this form should follow. I will swap each call one for one, keeping the same method name and target type (ToInt32, ToInt64), and leave the surrounding conditions alone. That includes the "> 0L" gate and the 0 to 3 range check. I could add a local wrapper or switch to Convert.ToInt32 here, but a wrapper adds indirection for nothing. Convert.ToInt32 throws on DBNull and empty strings, which the forgiving helper probably tolerates. BrironexMessageBox is a separate class and is not part of this work.

The edge cases all depend on SwilConvert matching the old helper on awkward input. That still needs a look in the helper itself. The combo text can be empty before an item is chosen, ProdCatgColor can be DBNull on a fresh row, and a SysDefValue may be blank. If the old helper returned 0 for these and SwilConvert threw or returned something else, the form would break on load or on opening a new category. Colour values are signed Int32 results of ToArgb and are often negative, so ToInt32 has to parse a leading minus sign. Otherwise saved colours would come back wrong.

The other screens already make the same substitution. Whatever calls remain elsewhere in the project probably need converting the same way, and the project must reference whatever assembly defines SwilConvert. I also need to confirm there is no second ProdCatg form or partial class still using BrironexConvert.

A test should open an existing category with a colour saved from a negative ARGB value and check that the button shows the same colour. It should then open a new category with a prompt-count default of 0, then 2, and check that names and widths are copied only in the positive case. It should set the combo to each value from 0 to 3, and to empty text, and check which prompt and width boxes are enabled and cleared. These results should match what the form produces today.